The "hit" command in the player host quietly skips clearing the target's vertical velocity when the struck object's root has no rigidbody. A scene set up wrong then goes unnoticed. Hit should always reset the root body's vertical speed before the collision message, and fail visibly if there is no body.

Right now "hit" finds the target by name and walks up to `transform.root.gameObject.rigidbody`. Only if that is non-null does it zero `velocity.y`. Then it sends "OnCollisionEnter" with a `Collision` whose `relativeVelocity` comes from the third word and whose collider is the "Ground" object's. The null guard means a typo in the scene setup, or a hit aimed at something with no physics body, still delivers the collision but keeps the old vertical speed. The results then look plausible but are wrong. I would rather reach the body through `transform.root.rigidbody` in one expression and let a missing body throw at once. That is shorter and honest about the assumption that every hittable thing sits under a rigidbody.

This relies on `velocity.y` being assignable through the property, as the current code already assumes. I also trim the header comment so it only describes the host's own job. A test should send a hit to an object whose root is moving downward and check that the vertical velocity reads zero. It should also check that the collision handler sees the given upward relative velocity.